After "Отключить СЗИ" sends the panel to the blank Screen50, it only comes back when ScrN names a channel (1–24 or 201–208). From Screen1, Data_Log, Pref, MatAn and the Screen32–35 family, the operator is left stuck on an empty page. Function1, run every second by the scheduler, should return the panel to whatever page ScrN names.

Function1 today only checks ScrN ranges for channels. For 1 to 24 it opens T__00 unless CurrentPage is 51, and the comment says 201 to 208 open MA__00. Scheduler slots 0 and 9 run it, so it already rescues channel pages from Screen50. Every other value the page buttons write into ScrN is ignored: 0 for the first page, 100–103 for Screen32–35, 190 MatAn, 200 Screen32MA, 210 Screen33MA, 300 Pref, 400 Data_Log. So after leaving for page 50 the panel stays there. I will add a block that runs only when CurrentPage is 50 and maps each of those codes to its page, with 0 going through GotoFirstPage. Limiting it to page 50 keeps Function1 from yanking the operator off pages they opened on purpose. I leave the channel ranges as they are and widen the doc comment to list the codes.

The test sets CurrentSecurityLevel to 9 with ScrN 0 and clicks Screen1.Button22. It checks that NoBlink becomes 1 and waits for page 1. Then, from Data_Log with ScrN 400, it clicks that page's Button22 and waits for page 54. Afterwards it resets ScrN, NoBlink and the security level.